The barcode code describes each encoded symbol with a type called ImageService, and reads the symbol's numeric value through a property called ConnectPage. Neither name says what it means. Anyone reading the Code 128 checksum and encoding logic has to know that "ConnectPage" is the symbol value used in the modulo-103 check. That makes the checksum arithmetic hard to review and easy to get wrong. I want the symbol type and its value property to have names that say what they are, across every barcode symbology. Encoded output and checksums must stay exactly as they are now.

In this Code 128 encoder, each symbol comes from a lookup table, wrapperList or one of the FindActivity tables on fresh PdfCode128ABarcode, B and C instances. The entry is typed Mivoza.Pdf.NetStandard.ImageService, and its numeric weight is read through ConnectPage. The checksum begins with the start symbol's ConnectPage. It adds each data symbol's ConnectPage multiplied by its 1-based position, then reduces modulo 103. GetDataToEncode repeats the same accumulation in every branch: single-character input for A and B, digit pairs for C, two-character B or A openings, the code-switch symbols, and the shift symbol. Each of those branches reads ConnectPage.

The problem is vocabulary, not arithmetic. "ImageService" says nothing about a barcode symbol made of a character, a value and a bar-width pattern. "ConnectPage" says nothing about the value that drives the check digit. The comments around the checksum already explain the weighting in terms of symbol values, for example start 103 with "AB" giving 204 and then 101. The code reads against those comments. I plan to rename the type to BarcodeSymbol and the property to Value, so the expression reads as wrapper.Value * position.

I could add a Value property beside ConnectPage, or a subclass, and migrate gradually. That would leave two names for one concept and invite mixed use in this file, where one method has over twenty reads. A straight rename is cleaner, and the compiler finds every missed reference. The same type is built in other symbologies: the Codabar-style table with '0' to '9' and 'A'/'B', the Code 128 C table keyed by char 0 to 99, and the 0xff entry in another class. One checksum loop in another file also casts to the type and reads the value. Those all move together with this file. The class definition in the NetStandard namespace changes too, and I still need to check other consumers for the old names. I am not renaming the other unclear identifiers here, such as wrapper, wrapperList, FindActivity, ChangeActivity and nameCollection. Keeping the scope to the type and the one property makes the change easy to verify.

Behaviour has to be identical. The null check in the first checksum loop stays as it is. Characters missing from the table are still skipped, but they keep their position, so later weights do not shift. The order of the lookups also matters. GetDataToEncode fills wrapperList with checksumSymbolOffset, so it still runs before wrapperList[startSymbol] is read. Single-character input still returns early after reducing the checksum modulo 103 and registering the check symbol from GetSymbolByValue.

Because this touches every branch of GetDataToEncode, a missed edit would fail to compile rather than silently change results. That gives me reasonable confidence. The risk that remains is any reflection or serialization that depends on the old member names, and that probably needs a search.

Tests should fix the encoded string and check symbol for several inputs. One should be the documented "AB" case under start 103, which gives 101. Others should be a single A-set character and a single B-set character, an even-length digit run that stays in set C, and a mix that forces switches between C, B and A, including a shift. The Codabar-style and Code 128 C symbologies should also produce the same bar patterns as before.